Call sites across the bootloader code are cluttered with redundant casts: literals cast to uint, variables cast to their own type, values boxed to object by hand before being passed on. This is noise that hides intent. The calls should read cleanly while behaving exactly as before.

In this file, ATBL_UPLOAD receives its length as (UInt32)0x8, and the read-out-protect creator passes (object)Level to SetParameters. Neither cast does anything. The constant 0x8 converts implicitly to the uint parameter, and the value is boxed automatically when it goes into an object parameter. The same pattern appears elsewhere: SetTimeOut gets (uint)20000 and (uint)100000, and SetCOMSettings gets casts that probably match the declared types already. I plan to drop the casts and leave the types to implicit conversion, not add more explicit ones.

The edge case is overload resolution. If ATBL_UPLOAD, SetTimeOut or SetParameters has an overload taking int, removing a cast could bind to a different method. I still need to check the P/Invoke declarations and SetParameters to rule that out. Every value stays the same, so the existing behaviour tests should pass unchanged. A test that passes a level through SetParameters and reads it back would pin down the boxed type.